The formula editor has to go through the spread's internal workbook and its formula engine just to turn a range reference into A1 text. That conversion does not seem to need any workbook state. Reference text in the editor should come out the same as before, without reaching into workbook internals.

Two places in the formula control build reference text. One rewrites a reference item in the editor, keeping any sheet prefix up to the last '!'. The other is FormatReference, which may then qualify the text when the source sheet differs from WorkingWorksheet. Both call UnparseA1Reference on _owner.Spread.WorkbookInternal.FormulaEngine. That ties plain A1 text generation to the owner's spread and workbook being present. Since the output only depends on the RangeReference passed in, I want to call it statically on the FormulaEngine type. The alternative is caching the engine instance, but that keeps the needless coupling.

UnparseA1Reference probably needs to be static for this to work, so its definition and other callers still need a look. I also need to confirm the name FormulaEngine resolves to the type here and not to some member. The sheet-prefix handling, item.Length, SelectionStart and the cross-sheet qualification keep their current logic, and WorkingWorksheet still comes from _owner.Spread. A test should check that the unparsed text is unchanged for single cells, ranges, and absolute and relative forms. It should also check editor selection after a reference is replaced.